When the control's ItemsSource is set or replaced, the elements panel is not refreshed, and the category containers can show pages from both Items and ItemsSource at once. Categories should reflect only the active source, and the panel should stay in sync.

Right now OnItemsSourceChanged refreshes the control-info providers, the default menu titles, and the category containers, but never refills _elementsPanel. A panel built from the old items stays stale after ItemsSource changes. RegenerateAllCategoryContainers clears CategoryContainers and then generates containers from Items and from ItemsSource in turn. In WPF, once ItemsSource is set, Items probably reflects the bound source, so those pages likely get categorised twice. I'll call FillElementsPanel when the panel exists; before the template is applied it is null, and filling probably happens later anyway. I'll generate from Items only when ItemsSource is null.

Also, CategoryContainers is assumed to be non-null when it gets cleared. I'll give it a fresh ObservableCollection in the constructor using SetCurrentValue rather than a default value in the metadata. A metadata default would be one collection shared by every instance, and SetCurrentValue still lets a binding or local value win. Tests should check that each category lists each page once after ItemsSource is assigned, that the panel updates when ItemsSource changes after template application, and that two instances do not share containers.